The menu scripts are full of string-building noise. Empty strings are glued onto values just to make them strings, path fragments are split into several literals, and ToString is called before concatenating anyway. The result reads as if something subtle were going on when nothing is. Money labels, the "info" text lookups, the Locked/Stars/BtBase child lookups and the level-loading calls should be written plainly, while showing the same text, finding the same objects and loading the same scenes. That makes the menu code easier to read and to search when the next bug turns up.

The boost menu builds most of its strings by padding with empty literals. It writes ""+GameManager.me.money+"" for the cash label and "info"+a+"" for the text lookups. The child paths are spelled c.ToString()+"/"+"Locked", and scenes load through Application.LoadLevel(""+level). The same habits show up in MenuCreatorCar, Menu, Menu_info and the swipe logging, so I want to clean them all together rather than leave half the menus in the old style. For a numeric money value, calling ToString gives the same text as the padded version. Appending "$" directly to the number still yields a string because C# converts the other operand. Since obj.name = c compiles, c is a string, so c+"/Locked" finds exactly the same path. Debug.Log accepts an object, so passing gesture.swipe directly logs the same thing. In Menu_info, name is the component's own name, which is not null in practice, so dropping the "" prefix changes nothing. I'll also drop the stray double semicolon in Menu.

The one spot that is not purely cosmetic is the level loading. With ""+level, LoadLevel receives a string and loads a scene by name. Passing level directly picks whichever overload matches its type. If level is a string, nothing changes. If it is an int, LoadLevel loads by build index instead of by a scene named after the number. That is only equivalent if the build settings line up the numbered scenes with their indices. I still need to check the declared type of level in each of the three callers and look at the build scene list before relying on this.

To verify, I'd confirm that the cash label reads the same before and after a purchase in refresh, including the "$" suffix. I'd also check that each level button still finds its Locked, Stars and BtBase children, and that selecting a level opens the intended scene, not a different build index.